The "2 Computers" option in the skirmish setup is the only AI-count button whose identifier breaks the pattern: it is called Ais2e, while the others are Ais0, Ais1 and Ais3. This makes scripted clicks and tests awkward and easy to get wrong. The "2 Computers" button should be addressed as Ais2, like its siblings.

Today the scene setup builds the four computer-count buttons from an array whose third entry is "Ais2e". The handler in MainMenuButtons is also named Ais2e(), and the test scripts click "Ais2e". I can't tell why that one carries a trailing "e". It is probably just a typo, because labels and option indices run 0 to 3 without any gap. Renaming only the button name would break the link between the button and its handler, so the names have to stay in sync everywhere. That means the ais array in Scene, the MainMenuButtons method, and every test that refers to the old name all need to change. I'll still search the rest of the project for other string references to "Ais2e", such as saved scenes or other scripts.

For this test file, both the ais array used to check the green highlighting and the Play.Do script that starts a two-computer game need the new name. The existing assertions stay as they are. The output should still contain no "Exception" and should report lastAiNumber=2 with lastAiDifficulty=0.6. The circle count should still be 9. Together these confirm that the renamed button still drives AiNumberOption with index 2.